The number-abbreviation code in the rank dialog is hard to read because the value produced by dividing the score down into K, M, B, T, P, E, Z, Y or S units is held in a variable called `temp` in every branch. The name says nothing about what the value is. The same formatting logic in the coin, energy and achievement views also uses unclear names. I want the names in these formatters to say what they hold, and to be consistent across the dialogs. The displayed text must not change.

In `RankDlg`, the abbreviation routine takes `num` and picks a unit band: 1000 up to 1000000 for K, up to 1000000000 for M, up to 1000000000000 for B, and then float-literal bounds from `1e12f` through `1e30f` for T, P, E, Z, Y and S. In each branch it divides `num` by the band's base into a local `double temp`. It then walks the characters of `$"{temp}"` with an `isPoint` flag, appending characters through the first character after the decimal point. Every branch repeats this pattern. The only thing that carries meaning is the divided-down value, and `temp` hides that, so someone reading the branch has to work out what it holds.

I'm renaming `temp` to `scaled` in all nine branches, both where it is declared and where it is interpolated in the `foreach`. I leave the loop variable `s`, the `isPoint` flag and the branch bounds as they are. The code clearly invites a bigger step: one shared helper that takes a divisor and a suffix, used by this dialog, `CoinDlg`, `EnergyDlg` and `AchieveItem`. I'm not doing that here. Merging them would change control flow in several classes at once and turn a readability pass into a behavioural change that needs a closer review. A rename that keeps the same values and the same interpolation cannot alter the output.

The sibling formatters get the same treatment. `CoinDlg` and `EnergyDlg` iterate `d.ToString()` with a loop variable `a`, and `AchieveItem` iterates `thousends`, `millions`, `billions` and so on with `num1`. That last one is especially misleading, because it reads like a number when it is a character. In all three I'm naming the loop variable `c`. Other dialogs probably carry their own copy of this formatter and still need a look so the naming ends up uniform. Since this is a rename, I have to catch every use in each branch. A missed reference means a compile error, or worse, a reference that still binds to some other variable in scope. In `RankDlg`, each `scaled` is declared inside its own `if` block, so the same name in every branch does not conflict.

Tests should pin down that the output text is identical to what it is today. That means feeding each formatter representative values in every band and at the band edges, for example 999, 1000 and just below 1000000 for K, and the corresponding edges for the larger suffixes. The strings they return should match what the current code returns.